Integration tests can start a host process on a chosen design file. They cannot give that process any environment settings beyond the port it listens on. Tests that need the host configured differently through its environment have no way to do that today. Allow those settings to be passed when a host is started.

Today the internal HostProcess constructor takes only a design path. It builds a ProcessStartInfo and sets MST_MCP_PORT in its environment, and that is the only variable a test can influence. A test that wants a host with some other environment setting has no hook for it, short of changing the process-wide environment. Changing the process-wide environment would leak into other hosts running in parallel. So I'll add a params string array of "NAME=value" settings to the same constructor and copy each one into start.EnvironmentVariables just after the port is set. The parameterless constructor keeps calling this(null), and params keeps that call unchanged.

Parsing takes the name from before the first '=' and everything after it as the value, so values may contain '='. A setting with no '=' is a problem. IndexOf returns -1, so the value becomes the whole string, which is odd but only matters for a badly written setting. A setting named MST_MCP_PORT would override the port, since settings are applied afterwards. A test should check that a host started with a setting actually sees it.